When slave keys are stripped from delimited "||key||" attribute values, keys that are only a suffix of another entry also get cut (for example "12" inside "112"), and keys with regex special characters misbehave. Only whole entries that exactly match a slave key should be removed.

The current regex joins the slave keys with "\|\||" and appends "\|\|". That yields an alternation where each branch is a raw key followed by "||". Nothing anchors the start of a key to a preceding separator, so for key "12" the match can begin inside "112||" and leave a corrupted "1". The keys are also inserted unescaped, so a key containing ".", "+" or "|" changes the meaning of the pattern. The attribute filter above already uses whole-entry semantics by checking Contains($"||{s}||"), so the replacement disagrees with the selection.

I'll build the alternation from Regex.Escape of each key, wrap it in a non-capturing group, and require a "||" before it with a lookbehind. Because a lookbehind consumes nothing, the leading separator stays in place as before and removal still leaves well-formed separators. Tests should cover "||12||112||" with key "12" becoming "||112||", adjacent removals, and keys containing metacharacters. An empty slaveKeys set still needs a look, since it would produce an empty group.